The entity-set identifiers that the view layer switches on do not match the entity classes they stand for. They are plural or oddly named (Badges, PostHistoryItems, VotesTypes), while the classes are Badge, PostHistory, VoteType and so on. Anyone working from a set type to its entity, or keying data by the set's name, has to translate between two naming schemes, and the mismatches invite mistakes. Every set identifier should be exactly its entity class name, so that a set's name and its entity's name are interchangeable everywhere, including in the view code that turns an entity into JSON.

The view-side method I'm looking at takes an entity and its EntitySetType, switches on the set type, and for each case builds a DataContractJsonSerializer for the concrete class. It casts the entity to that class, writes ShallowCopy(false, true) into a MemoryStream, and returns the bytes decoded as UTF-8. The case labels are the current plural names: Badges, Comments, PostHistoryItems, PostHistoryTypes, Posts, PostTags, PostTypes, Tags, Users, Votes and VotesTypes. Each label already pairs with exactly one class, but the spelling of the label and the class differ, and in two cases, PostHistoryItems and VotesTypes, they differ by more than a trailing "s".

What I need is for EntitySetType's members to be the entity class names: Badge, Comment, PostHistory, PostHistoryType, Post, PostTag, PostType, Tag, User, Vote and VoteType. The new in-memory repository family already relies on this. It builds its SetCounts dictionary from EntitySetType.Badge.ToString() and the like, so the set's name has to be a meaningful entity name. Once the enum is renamed, this switch no longer compiles, so each case label has to follow. The bodies stay as they are. Each case still picks the serializer for the same class and performs the same cast.

I could add the singular names as aliases next to the plural ones, but C# enum aliases make ToString return whichever name the runtime picks for a shared value. That defeats the purpose of using the name as a key. I'm also tempted to collapse the eleven near-identical blocks into something driven by entity.GetType(), now that the names line up. But each case calls ShallowCopy on a concrete type, and that is probably not exposed through IDbEntity. Restructuring would also widen the change beyond a rename. I keep the switch and only relabel it.

One edge case I have to check is how EntitySetType values travel outside the process. If they are serialized as numbers, the rename is harmless only if the member order and underlying values are unchanged, and I should confirm that in the enum definition. If they are serialized by name anywhere, those consumers break. That could mean JSON sent to the browser, route or query parameters parsed with Enum.Parse, or JavaScript comparing against "Posts" or "Users". I need to search the scripts and views for the old string names, not just the C# references. The switch's remaining arms and its fallback, beyond VoteType, also need a look to make sure nothing still names an old member.

Beyond this file, every reference to the old member names across the solution has to move, including EntitySetRelation arrays and the repository families. The compiler will find the C# ones. String uses, stored configuration and cached keys won't be caught by the build, so I have to find those by hand.

For tests, I want one that pins down, for every EntitySetType member, that its name equals the Name of the entity class the switch serializes for it. A second should check that serializing a sample entity of each kind yields JSON that deserializes back to the same class. Together they catch a future mismatch between a case label and its cast, and a renamed member that no longer matches its class.